In MadelScrollPage.Start, the counter of earned medals is named `bin`, which says nothing about what it holds. That makes the loop and the "x/50" total label hard to read and maintain. Rename the counter to describe what it counts. Behaviour and the displayed text stay exactly as they are.

In Start, a local int starts at zero before the 50-iteration panel loop. It is incremented whenever `MadelData.madelDataUnit[i].stage > 0`, which per the comment means stage 1 or 2, claimed or not. It is then written into `TotalMadelCount.text` as the count followed by "/50". The name `bin` hides that it is the number of earned medals. I am renaming it `earnedCount` so the condition, the increment and the label all read plainly.

This is a rename only. I am deliberately leaving alone the oddities the comments already point out. The label is rewritten on every iteration, so only the last write counts, and the total is hardcoded at 50 rather than taken from config. Moving the label update out of the loop is a separate change. The variable is local to Start, so nothing else has to change. A test only needs to confirm that the label still shows the count of units with stage above zero, over "/50".